The plugin services initializer has accumulated small clarity problems. The method that picks the active payment type for the Alfa SBP plugin is named after loyalty, which misleads anyone reading the startup code. There is also dead code: a client variable that is never read, and a list of loadable types computed in the type-load error handler and never used. A typo appears in a config validation variable elsewhere. Tidy these up so the code says what it does, with no change in behaviour.

At startup the initializer assigns AlfaSBPPlugin.PaymentType from GetLoyaltyPaymentType. That method fetches active payment types for _paymentProcessor.PaymentSystemKey and selects one. It has nothing to do with loyalty; the name is probably left over from an earlier plugin. I'll rename it GetSbpPaymentType and update its single call site. The private method has no other callers I need to worry about beyond checking the project. In the external-operations branch, the ExternalOperationsClient is constructed only for its registration side effect. The comment already admits the local is never read, so I'll drop the assignment and keep the bare construction. Discarding into a variable would also work, but the bare new with a short comment is clearer. I won't remove the construction itself, because the registration depends on it.

In the ReflectionTypeLoadException handler, loadableTypes filters ex.Types and is then ignored. Only LoaderExceptions get logged. Removing it changes nothing observable. In the configuration validation code, invalidParamss is a typo, and I'll rename it to invalidParams across its three uses. The message and log text stay identical. None of this alters behaviour, so existing tests should pass unchanged. If anything is worth pinning down, it's that startup still sets PaymentType from the active payment types, and that the external operations client is still created when a service name is configured.